The award parsing in LoginPackData and OnlineRewardData sits behind a private helper named jxAward, with a local array named jxStr. Neither name says what it does, so anyone reading the awardId and awardNum getters has to open the helper to learn that it splits the "id:count" award string. Rename these in both classes so the parsing reads plainly, with no change in behaviour.

Right now each class keeps _awardId and _awardNum as cached fields. Each getter checks whether its field equals 0 and, if so, calls jxAward. That helper splits award on ':' and runs int.Parse on parts [0] and [1]. The names jxAward and jxStr are unclear and don't describe that work. This is a naming problem only. I'll rename the method to parseAward and the array to awardParts in both classes, and update all four getter call sites to match. Both methods are private, so renaming them shouldn't break anything else, though I'll still search the project for other uses of jxAward. I thought about pulling the duplicated parsing into a shared place, since the two classes are nearly identical. I'm not doing that here because it would change structure, and the goal is a pure rename.

Behaviour must stay exactly the same, and that includes the quirks. A genuine zero id or count still triggers a reparse on every read, as the existing comment says. A missing ':' or a non-numeric part still throws. I'm not fixing either one now. A test should confirm that "5:100" still gives awardId 5 and awardNum 100 in LoginPackData. It should check "2:50" the same way in OnlineRewardData. It should also confirm that a malformed string like "5" still throws.